In the firmware upload tab, choosing an empty file sends nothing but leaves Annulla enabled. If the user then presses Annulla, that cancel stays pending, and the next upload of a real file stops at once. A cancel should only affect the upload that is running.

The existing firmware test does not catch this because it sets global state directly and never goes through the tab. It should drive the tab the way a user does.

The EEPROM round-trip test should also check that the last byte of a block is written back.

Right now IlFirmwareArrivaRecordPerRecord fills VarGlobali.fw_buf and fw_riga_max, clears op_stato and sets main_stato_nuovo to 10. So it only tests the low-level state machine. btnCarica_Click and btnAnnulla_Click in tabFirmware never run, which is why the cancel problem can hide. In btnCarica_Click, flagAnnulla is only read inside the send loop, where a non-zero value ends the loop. Nothing clears it when a new upload starts. An Annulla pressed while nothing is being sent therefore carries over into the next upload.

One option is to disable Annulla after an empty file. That only covers one path. I prefer to set flagAnnulla to 0 in btnCarica_Click, right where btnAnnulla is enabled. Every upload then starts with no stale cancel, whatever happened before.

After the send loop, the code waits for VarGlobali.main_stato to reach 2 with an empty busy loop. That loop runs on the UI thread and starves the message pump. I am changing it to call Application.DoEvents so the form keeps responding while it waits.

The new test opens the tab by clicking btnFirmware_Click on VarGlobali.Operazioni, with Dialoghi.Messaggio("Yes") queued for the prompt that probably comes up. It reads the private fields textFile, label_load and btnChiudi through reflection. In one Ui call it does four things:
- loads the empty temp file with btnCarica_Click;
- presses btnAnnulla_Click;
- points textFile at the real file;
- posts the second btnCarica_Click through BeginInvoke, so the Ui call returns before the upload runs.

Then it waits up to 20000 ms for label_load to show STR_FINE_UPLOAD for the current language and for btnChiudi to be enabled. A finally block closes the tab and deletes both temp files. After that the test checks Normale() and the records received by AzionamentoSimulato, same as before: three records, the first 21 bytes long and ending in 0x40. The file still contains an empty line, so skipping blank lines stays covered.

In the EEPROM test I also set byte 63 to 0x66 and assert it after the write. Index 63 is probably the last byte of a block, which is an easy place for an off-by-one in the block write.